Several source files, including an API controller, carry using directives for namespaces they no longer use, such as Monitoring, Languages, Serialization, Extensions and Authorization in this one. This clutters the files and adds needless dependencies. The imports should be trimmed to what each file needs, and the project should still build with no change in behaviour.

This API controller imports Microsoft.EnterpriseManagement.Monitoring, obsaLin.ITSMPortal.Shared.Languages, Microsoft.EnterpriseManagement.Common.Serialization, obsaLin.ITSMPortal.Extensions and obsaLin.ITSMPortal.Shared.Authorization. I believe nothing in the file uses them. I'm dropping those five and keeping the rest, since EMO, Licensing, Helpers, Resources, Localization and SDK models are still referenced. The danger is extension methods. Removing a namespace like obsaLin.ITSMPortal.Extensions breaks any extension call that came from it, so I need to check the body for any method that came from there before I drop it.

The same cleanup runs across other files. Where a namespace-style import really points to a nested type, such as SCSMViewParser or GridFieldConfiguration, it becomes a using static. Where a short name like Shared.EMO or Shared.Helpers would be ambiguous inside obsaLin.ITSMPortal.Controllers.*, I write it out in full. The check is simple: a clean build with no new errors, and existing tests pass unchanged.